Parsing a CSV table into typed rows is slower than it needs to be. The column list for the row type gets looked up again for every data row, so reflection work grows with row count. Large tables should load without repeating that work.

The parser splits the text into lines and builds a dictionary of cells keyed by column name with ReadDataToDict. It then loops over the data rows, from zero up to lines.Length minus GetDataIndex(). Inside that loop it calls Columns(typeof(T)) and sets every property that has a matching key in cells. The column set depends only on T, not on the row. So calling Columns once per row repeats the same reflection lookup N times for nothing.

The fix is to call Columns(typeof(T)) once before the row loop, keep the PropertyInfo array, and iterate over it in each row. I prefer this to adding a per-type static cache inside Columns, because it is local and changes no shared state. Behavior stays the same: the same properties, in the same order, still go through the ContainsKey check and GetValue. A test should check that a multi-row table gives the same values as before, including a column with no matching property.